In the port-opening logic, the local flag `only_one_port` is misleadingly named. It actually records whether the port found by name lookup differs from the current `PortName`. The name should say that, and the check that closes the open port before switching should read plainly, so maintainers don't misread when the port gets closed.

The method asks `GetZigbeePortNames` for a port name. When that name differs from `this.PortName`, it logs the change and sets `only_one_port` to true, then stores the new name. Later, if `IsOpen` is true and `only_one_port != false`, it closes the port before reopening. The flag is never set in the single-available-port branch. It is set only when the name changed. So the name describes the wrong condition, even though the Spanish comment above it already says it marks a port change. I'll rename it `port_changed`, which matches that comment, and simplify the double negative to a plain boolean test.

Behaviour doesn't change. The flag starts false, is set true in the same place, and the close condition is logically identical. I'll check for any other use of the local in the method. The related renames elsewhere (the `backgroundWorker1` worker, regex variables, the JSON answer) follow the same cleanup. A test would confirm that an open port is closed only when the detected name differs from the current one.